The COM port monitor works, but its names mislead. The event raised after each port-list pass is called ThresholdReached, though no threshold exists, and the form's refresh button is named as if it added a PLC. There are also unused counters and pointless temporaries. I want the code to say what it does so it is easier to maintain, with behaviour left exactly as it is.

In the monitor class, each pass reads Win32 port rows and casts every ManagementBaseObject to ManagementObject only to read "PortName". The base type already has that indexer, so the cast adds nothing. When COM_List1 is rebuilt, the lambda creates a new COM_def and then overwrites the variable with item, so the new object is thrown away. The comment there already says the same instance is stored, so I add item directly. The event raised after xReady is set fires once at the end of every refresh, so I rename it to ListRefreshed, along with its protected raiser. It is still raised on the worker thread, and the comment about marshalling to the UI thread stays true. Every subscriber to the old event name has to be updated. I still need to search the project for those, because a missed one will fail to compile.

In the form, abc is incremented and never read, so it goes. tst and refrDone get descriptive names. The button is renamed along with its Click handler, and the designer file must follow: field, Name string, event wiring and Controls.Add. A check should show that nothing changes in behaviour. The event still fires once per pass. COM_List1 still holds the same objects as COM_List. The timer still rebuilds at once when the list grows, and rebuilds on a shrink only after more than three mismatched ticks.